The game can freeze when the platform pool runs out of free pieces. UpdateWorld keeps trying to spawn until the next spawn point is beyond renderDistance, and if no piece is available it never gets there. It should stop and retry on the next update.

UpdateWorld loops while the distance from platformSpawnPoint to the player is under renderDistance. Each pass calls GetPlatform. When that returns a platform, it is placed and added to currentActivePlatformList, and the spawn point presumably advances. When GetPlatform returns null, nothing moves, so the loop condition never changes and the frame hangs. The comment above the loop already admits this.

The fix I want is to leave the loop on a null result. UpdateWorld is called each second, so the world catches up once pieces come back to the pool. I prefer this to a retry counter or a cap on iterations. A cap would still spin pointlessly against a pool that cannot change within the same frame. Breaking right away also keeps every platform already placed in this pass. I also need to rewrite the comment to describe the new behaviour.

A test should cover an empty or exhausted pool. UpdateWorld must return, the list must be unchanged for that pass, and a later call with pieces available must fill up to renderDistance.